On the checkout screen, the delivery-date button shows the same text as the "date" section header, not the delivery date the user picked. It should show the currently selected delivery date, so the user can see their choice before placing the order.

In CheckoutFragment's binding setup, selectDeliveryButton.Text is bound to ViewModel.DateHeaderText. That is the same property dateHeader.Text uses one line above, so the button repeats the header label and never reflects a selection. It looks like a copy-paste slip in the binding list. The fix is to bind the button's text to ViewModel.SelectedDeliveryDate instead. I'm not rewriting the binding block, just correcting that one expression.

I still need to check that SelectedDeliveryDate exists on CheckoutViewModel, is a string, and raises property-changed notifications. Otherwise the EBind one-way binding won't refresh after the user saves a choice in the delivery-time picker, whose Save and Clear commands are wired separately. I also need to decide what the property returns when no date is chosen or after Clear, probably a placeholder prompt rather than an empty string. A test should pin down that SelectedDeliveryDate updates after a date and time are saved and resets after clearing.